The test names and summaries in the test project carry job codes such as J2, J3, J11, J12, J13 and J14 as prefixes. Examples are J2_EachCommandShowsItsFloatingFormOverTheView and the ViewTests summary "Jobs J2, J3, J11, J12, J13 and J14: …". These codes mean nothing to someone reading the code or a test report unless they already know an outside numbering scheme. Strip the job codes from test method names, class summaries and comments so each name reads on its own and describes the behaviour it checks. Test behaviour must not change.

In the view tests, each test method name starts with a job tag followed by an underscore. Examples are J3_IsMatchTakesThePatternByLocaleAndCaseOption, J11_FilterFieldsOfTheChosenEntriesAreAddedOnceWithTheirEntitiesSelectable and J14_GotoRowTurnsToThePageHoldingTheRowAndFocusesIt. The class summary lists "Jobs J2, J3, J11, J12, J13 and J14" in front of its real description. The rest of each name already says what the test checks, so the prefix adds only a reference to a numbering that someone has to look up elsewhere.

The fix is to drop the "Jn_" prefix from every test method and to drop the job list from the summary. The plain-language part stays: "Dialogs, replacers, filter fields, permissions, lookups and grid paging." I could instead spell out each job number in a comment or keep the tags and add a glossary somewhere. But that keeps the opaque scheme alive, and readers of test output would still see meaningless tags. Grouping by topic is already expressed by the class itself and by the rest of each name, so nothing is lost by dropping the tags.

I have to watch for collisions. Once the prefix is gone, two methods in the same class could end up with identical names. Within this class the remaining names are all distinct: EachCommandShowsItsFloatingFormOverTheView, the two replacer tests, the two filter-field tests, the permission test, the three lookup tests and GotoRow…. The same holds in the other test classes I'm touching. Theory methods keep their InlineData attributes and parameter lists untouched, so the data-driven cases run exactly as before. Method bodies, helpers like Sql, ListView and LookupView, and the Fact/Theory attributes stay as they are.

This is not just one file. The same tags appear across the test project. JobTests has J1, J6 and J9, and its summary should describe what those tests do (collecting a form's words, translating and approving, writing back) instead of naming the jobs. WriteBackTests has J9 and J4. SyncTests has J6, J7, J8 and J21. The command and word-bank tests have J1, J5 and J10, including a "// J1:" comment above a theory. A sample script has "// J6:", "// J1:" and "// J9:" comments that should become plain sentences. I should also search the whole project for remaining "J" followed by digits in names, comments and any test filters or CI configuration that might select tests by prefix. That last point needs a look, because a filter on "J1_" would silently match nothing afterwards.

No test needs to be written for this. It is a rename, and the existing tests are the check. The suite should discover the same number of tests and cases as before, all passing, just under the new names. If anything references a test by name, such as a trait, a skip list or documentation, it must be updated alongside.

The risk is low. Test method names are not called from production code, and xUnit discovers tests by attribute, not by name. The main thing to confirm after the rename is that the discovered test count is unchanged, which also shows that no two methods collapsed into one.